The doc comments at the top of the job test classes cite internal tracking labels such as "jobs D1-D3". Readers outside that planning scheme cannot resolve these labels, and they go stale when the scheme changes. The comments should describe what each suite covers in plain words, with no tracking references.

The summary comment on AssignmentJobTests opens with "Assignments and levels (jobs D1-D3)". That parenthetical points into a job list the comment itself never explains. The rest of the comment already says what the suite drives: the assignments list opened from the HUD, a row accepted, a completed assignment's reward claimed, and a level-up with its income. It also names the rules underneath, including which levels bring the rate prompt. So I drop the label, keep every covered behaviour word for word, and rewrap the lines to the same width.

The same pattern appears in the exploration, mini game, ads, session and menu test classes, so I clean those up together for consistency. The menu comment is organised around K and M job codes, so there I turn each code into the thing it names rather than just deleting it. Concrete code identifiers such as Vungle.TestMakeAdReady and SessionManager stay, because they help the reader. Only comments change, so the test behaviour is identical and I need no new test.